When a stop order is placed on a position at the server while that position's details screen is open, the screen does not reliably show it after refreshing (as happens on resume or reconnection). The stop-loss option should then carry the new stop's order id and price level and be selected, and the screen should not think there is anything to submit. Users need the details screen to match the server after a refresh; otherwise they may see no stop when one exists, or be asked to submit one again.

The details screen exposes a StopLossOption with an OrderId, a PriceValue and a Selected flag. It has an IsDirty state that says whether there are user edits to submit, and a RefreshPositionCommand that reloads the position. The worry is an externally placed stop. If a refresh brings one in and it does not reach the stop-loss option, or reaches it as if the user had typed it, the screen ends up out of step with the server. In the second case it may also offer a pointless submit. I still need to check how the refresh path maps the position's orders onto the option and whether that mapping marks the view model dirty.

I want a test that pins this behaviour down. It should run against the in-memory server state instead of mocking the view model, so that refresh goes through the real client path. MarketPricesAndCloseTests.StartWithAPositionAsync already gives me an app, the server state and a position, and OpenDetailsAsync gives me the view model built by the container with its events attached. I first assert there is no stop order. Then I use state.SetPositionOrder to add an OrderV2Type.Stop at 90% of the open price, rounded to the market's price decimal places (defaulting to 2), so the level compares exactly. After that I run RefreshPositionCommand with a timeout.

The test looks up the stop in state.Orders and asserts four things: the option's OrderId equals that order's id, PriceValue equals the level, Selected is true, and IsDirty is false. At the end it detaches events, and it stops the app in a finally block. It needs the OrderV2Type enum namespace imported.